The secured listener class is named `ApiListener2`, which says nothing about what it does and is easy to confuse with `ApiListener`, the device-access listener. In `AppHost`, the fields `Options` and `Registry` hide which listener each one holds. Give the secured listener a name that reflects its role, and give these fields clear names, so readers stop mixing up the two listeners. Behaviour must not change.

Right now the device-access path in this file validates its configuration through static helpers on `ApiListener2`. `From` resolves the bind address, `ParseAddress` returns the parsed address plus a listen-any flag, `NormalizeHosts` cleans up the allowed hosts, and `LoadCertificate` loads the certificate and checks it against those hosts. Once all of that passes, it builds an `ApiListener`. The name `ApiListener2` doesn't say that this class is the one that enforces TLS, host and token checks. The `AppHost` fields `Options` (typed `ApiListener2`) and `Registry` (typed `ApiListener`) are worse, because they suggest an options object and a registry when both hold listeners.

I'm doing this as a plain rename to `SecuredApiListener`, not a merge of the two listener classes. The two have different constructors and modes, and merging them would change behaviour. The class keeps its `Create` factory and its constructor calls, so only the references move. The `AppHost` fields become `Listener` and `DeviceAccessListener`. Every use site has to follow: this validation block, `DeviceAuthenticationHandler`, `McpClientSnippetBuilder`, and probably some `Program` code that reads the old field names still needs a look. The existing tests for address parsing, empty allowed hosts and certificate loading should still pass unchanged, which shows the rename altered nothing. The compiler should catch any reference I miss.